Two problems in interactive chat. If a regeneration fails with an ordinary error, such as a missing model file, the whole session ends; it should print the error and carry on. Also, after Ctrl+C ends the session while the prompt is waiting, the next line typed still gets sent. It should be dropped.

In the chat loop, after `ReadMultilineInput()` returns, I only stop when the input is null. When Ctrl+C cancels `cts` while the prompt is blocked, the reader still hands back the next line, and the loop treats it as a real message. I'll also break when `cts.IsCancellationRequested` is set, so that line never gets processed. The code command's loop has the same gap with `exitCts` and needs the same check. In the regenerate slash handler, the try only catches cancellation. Any other exception escapes the handler and probably ends the session.

I'll add a general catch after the cancellation one that prints a blank line and writes `Error: {message}` through `ConsoleFormat.WriteError`. The handler then still falls through to return `SlashResult.Handled`. I keep the cancellation catch first so a cancel still shows "(generation cancelled)" rather than an error. For the test: continue a conversation, delete the model file, run `/regenerate` and then `/quit`. It should assert exit code 0, "Model file not found" on stderr, and "Session ended." on stdout.